The custom task scheduler misbehaves under load. When a queued task's execution throws a TimeoutException, because a mutex isn't acquired in time, the processing loop dies and the task is lost. The "processing items" flag is per-instance rather than per-thread, so inline execution checks can be wrong. The running flag is also reset without the lock, which can strand queued work. Tasks should be retried and the scheduler should stay consistent.

Right now the worker loop dequeues a task under `lock (_tasks)` and calls `TryExecuteCustomTask(task)` with no protection. If that throws a TimeoutException because a mutex wasn't acquired in time, the exception leaves the loop. The `finally` then clears `_schedulerRunning` without holding the lock and drops the task. That unlocked reset can race with a producer that sees `_schedulerRunning` true under the lock and so never starts a new worker, which leaves items queued with nobody draining them. Separately, `_currentThreadIsProcessingItems` is an ordinary instance field. Any thread asking whether it is the processing thread sees the worker's value, not its own. It should be `[ThreadStatic]` and static so each thread gets its own answer.

My plan is to catch TimeoutException around the execution and put the task back at index 0 under the lock, so it is retried first and ordering is kept. Other exceptions still end the loop. For that path I track a local `stopped` flag. It is set when the queue empties, since `_schedulerRunning` was already cleared under the lock there. Otherwise the `finally` clears it under `lock (_tasks)`. One edge case is a task that keeps timing out, which makes the loop spin; a test should pin down that a timed-out task is re-queued at the head and eventually runs, and that the flag is per-thread. Whoever reads `_currentThreadIsProcessingItems` probably needs a check that it still behaves with the static form.